Reading the filters of a workbook's views fails with an InvalidCastException when a view's sort collection holds an element that is not a computed sort. Such views should load: the non-computed sort elements are skipped, and computed sorts' group filters are still read.

Right now, inside the view loop that also reads filters, I take view.Sort() and, after a null check, iterate it with foreach (ComputedSort computedSort in sortElements). That explicit type in the foreach is a hidden cast on every element. So the moment Sort() returns anything other than a ComputedSort, enumeration throws InvalidCastException and the whole read aborts. The comment next to it even states this assumption. Any other sort type a view can carry is enough to break it.

I want to filter rather than cast, so I'll iterate sortElements.OfType<ComputedSort>(). Non-matching elements then drop out silently, and the existing GroupFilter null check and the ordering stay as they are: filter-group filters come before sort-group filters for each view. OfType also skips null entries, which is fine. I'll reword the comment, and the file probably needs a System.Linq using if it doesn't have one yet. A test should build a view whose Sort() mixes a ComputedSort carrying a GroupFilter with a different sort type. It should check that no exception is thrown, that exactly the computed sort's group filter is yielded, and that it comes after the view's filter-group filters.